The ImportCrsSheetCommand property for the number of cycles starts with a Cyrillic "С" that looks exactly like a Latin "C". Typing CycleCount in Latin fails to compile, and searching for it finds nothing. The property, its registration, region and doc mentions should use plain Latin spelling, so callers can reference it normally.

Right now the property, its PropertyInfo field, the region name and the constructor's doc comment all start with a Cyrillic capital "С". The getter and setter read and load through that field with ReadProperty and LoadProperty. The name looks correct, but it is a different identifier from CycleCount in Latin. That explains why autocomplete-free code, grep and cross-file edits would miss it. The fix is a straight rename to Latin: CycleCount and CycleCountProperty. The RegisterProperty lambda must point to the renamed member so the registered name stays consistent.

Keeping a Cyrillic alias for compatibility makes no sense. Both names would look identical and the confusion would stay. Every user has to change along with it. The SQL Server factory assigns cmd.СycleCount = sizeList and needs the Latin name. I should also search the whole solution for the Cyrillic letter inside identifiers, because other files probably refer to it too. Serialized CSLA property names change with the rename, so the client and server must be deployed together. A test should set and read CycleCount after the import command runs.